Once the counter service has cached a non-blank customer name, it returns that same name for every order it is later asked about. A second counter order handled by the same service instance then shows the first customer's name. Each order's customer reference should reflect that order's own stored name. A name saved for one order must never appear as another order's reference.

Right now `_counterCustomerNameCache` is a single string on `SalesCounterOrderService`. `GetCounterCustomerReferenceAsync` short-circuits whenever that string is non-blank, and it never checks which order the value came from. The cache gets filled in two places. One is after the scalar query in the lookup. The other is after the MERGE in the save path, which sets it only once the MERGE succeeds. Either way, the named order most recently cached by an instance leaks its name to every later orderId. The comment above the check even describes this sharing as intended, so it has to be rewritten along with the logic.

I'm keeping the one-slot cache and pairing it with a nullable `_counterCustomerNameCacheOrderId`, set in both places the name is set. A per-order dictionary would work too, but the service only ever needs the most recent order, and a single slot keeps the existing behaviour otherwise. Blank names still fall through to the query, and a failed MERGE still leaves the prior name and id untouched. The catch path returns "" without updating the cache, so it stays as it is. The nullable id means a fresh instance can never match. Tests should cover three cases. After caching order A's name, asking for order B must query and return B's name. Asking for A again should return the cached name. A save for order B followed by a lookup for B should return the saved name.